The procedural alpha masks for the blob, the cracks and the lane strip don't fade the way their comments describe. The blob's soft rim, the cracks' outer fade and hot core, and the strip's soft edges and ends come out wrong. Some are washed out, some are barely visible, and some never reach full transparency. Each mask should ramp smoothly from full to zero alpha across the bands its comments give, so the generated textures look as intended.

Each of these generators calls Mathf.SmoothStep as if it were a shader-style smoothstep(edge0, edge1, x). Unity's version has a different signature. It takes from, to and t, clamps t to 0..1, and eases between from and to. So SmoothStep(edge * 0.55f, edge, d) treats the distance d as the interpolation parameter and returns a value between roughly half the rim and the rim. It does not return a 0..1 ramp across that band.

The same misuse hits the other masks. 1 − SmoothStep(0.85f, 1f, d) stays between 0 and 0.15, so the crack glow is nearly wiped out. The core term 1 − SmoothStep(0f, 0.18f, d) never drops below about 0.82. The strip's end factor SmoothStep(1f, 0.95f, v) only moves between 1 and 0.95, so the ends never become soft.

My fix is to first map the input into the band with Mathf.InverseLerp, which clamps to 0..1. I then ease that value with Mathf.SmoothStep(0f, 1f, t). I could write a small GLSL-style helper instead, but these are the only call sites I'm touching, and the inline pair reads plainly next to Unity's API.

InverseLerp handles the reversed band (1f, 0.95f) correctly. It gives 0 at v = 1 and 1 at v = 0.95, which is exactly the fade-out at the far end. The bands all have distinct bounds, since w and edge are positive, so the degenerate case where InverseLerp returns 0 doesn't come up.

A test should sample each mask at the band edges. For the blob: alpha 0.9 inside 0.55·edge and 0 at or beyond edge. For the cracks: glow untouched below 0.85 and gone at 1, with the core adding 0.6 at the centre and nothing past 0.18. For the strip: 0 at v = 0 and v = 1, and full 0.85 across the centre line.